The Send tab of the main window has almost no test coverage. The only check builds an empty send grid on a form and proves nothing about sending. I want tests that use the tab the way a user does, through the full window on the loopback adapter. They should cover project rows coming back with the project, Send buttons locked off bus and open on bus, one-shot and cyclic sending, typing a frame into the new row, and J1939 messages longer than eight bytes. Each test should confirm that the frames actually arrive on the receiving channel in the trace.

The main-window tests already drive a real CanPc form. They use reflection helpers: Get reads a field, Call invokes a private handler, Page finds a tab, Row reads a line from a list view, and Pump runs the message loop until a condition holds or time runs out. The data tab is covered that way. Sending is covered only in the GUILib tests, whose SendAndStatisticViewsOpen hosts a fresh SendGridView and disposes it. That check belongs with the window, so I'll drop it there, rename the remaining test to StatisticViewShowsEachChannelsCounters, and update the class summary so it no longer lists the send view.

The grid lives inside the SendGridView held in ui_sendGridView. I'll read the DataGridView out of that control by field name, defaulting to ui_senddataGridView, so the same helper can also reach ui_dgSignalsGridView. The details that break in practice sit in how the grid handles mouse input. That includes the button cell, the new row being committed, the combo-box editors, and begin/end edit. So setting cell values or calling the click handler directly would miss them. Instead I'll compute the cell's display rectangle and invoke Control's OnMouseDown, OnMouseUp and OnMouseClick with a left click at its centre, then pump briefly. That needs System.Drawing for Rectangle and GUILib for SendGridView.

For the trace, I'll collect rows from ui_TraceListView with Row until it returns null, treating columns as ID, channel, flags, DLC and data. A Traced helper then matches ID, channel and trimmed data.

The first test loads send.cantrace and checks the comments of the six project rows plus the empty new row. It asserts the Send button is read-only until GoOnOffBus_Click and editable afterwards. It then sends row 0 once and starts row 1 cyclically, waiting for at least five 0x124 frames on channel 2. It stops row 1 and checks that the button reads "Send" again. Finally it checks that 0x123 arrived with 11 22 33 44 and that the 0x124 frames carry AA BB.

The second test types into row 6. It pins the edges I care about. Clicking the channel cell must add exactly one row, for eight in total. An identifier of FFFFFFFFFF, too large for its format, shows as 0. An emptied data byte is read as 00. Re-clicking the channel and DLC cells must not lose their selection. The frame must reach channel 2 as 0x7FE with 12 00 AB, and the row count must still be eight afterwards.

The third test covers J1939. It opens the BAM row's signals, sets the two physical values to 171 and 205, and expects 0x18FECA10x on channel 2 with AB, eighteen zero bytes and CD. For RTS/CTS it sends the CTS row from channel 3 before the RTS row. It waits for the data packet with sequence 3, then sends the acknowledgement row and the CTS row again. It expects the whole 20-byte message on channel 2 and not on channel 1. The "x" suffix on those IDs is probably the trace's extended-frame marker. I still need to confirm that send.cantrace and send.dbc with these rows exist in the test directory with three loopback channels. The timeouts stay generous, at two to three seconds, because cyclic and transport-protocol timing run on the real loop.